Due-date calculation for monthly premiums depends on the server's culture whenever it reads the commencement date. The CommDate value is turned into text and then parsed back, so under a culture that orders day and month differently it can be misread or rejected. The due-date logic should read CommDate reliably whatever the regional settings.

Right now every use of dr["CommDate"] in this loop calls ToString() and then Convert.ToDateTime. When the column already holds a DateTime, that means formatting it with the current culture and parsing it back with the same culture. The round trip is pointless. It can also go wrong if the format written and the format read ever differ, for example through a culture or format change between the two calls, or a stored value that is not in the expected form. Passing the object straight to Convert.ToDateTime is probably the better way. When it is a DateTime it comes back as is, and no text is formed at all. The checks that use CommDate are the Day comparison against eom.Day, the day used to build eom, and the eom >= CommDate test. All three should get this change.

The eom values built from strings such as day + "/" + dueMonth + "/" + dueYear, and the "01/04/" financial-year bounds, still assume day-first parsing. I am leaving those alone here, but they should still be looked at. A DBNull CommDate would throw either way. A test should run with a month-first culture and check that a CommDate like 5 March yields DueDate rows with day 5, not a swapped or failed date.